The beneficiary-novelty view model is being restructured, and the data layer that maps it onto the database entity has to follow it. Today the mapping quietly turns a missing novelty type or novelty state into 0. That hides absent values behind a code that looks real. The mapping should pass these two values through as they are and still build.

When the mapping builds the entity, it fills CODTIPONOVEDAD from novedadBeneficiario.CodTipoNovedad ?? 0 and CODESTADONOVEDAD from CodEstadoNovedad ?? 0. In the view model as it stands, both are decimal?, so a null silently becomes 0. NovedadBeneficiarioViewModel is losing its flat property block, including these two properties. How they are declared afterwards still needs a look. If they become plain decimal, ?? no longer compiles on them. If the entity columns instead become nullable, the coalescing is what throws the null away. Either way the fix is to assign the values directly and not invent a default.

The edge case is a record with no type or state. Before, it was stored as 0. Now it either keeps null or cannot arise, depending on the new declaration. I also need to check that any query or report filtering on 0 for these codes still behaves. In configuracionON_OFF I only spell out Configuracion2_MH instead of var; its behaviour does not change. A test should map a view model with a known type and state and assert that those exact values reach the entity. If the properties end up nullable, it should also assert that null stays null.